Vehicle codes for the player are spelled several ways in the server: a VehicleType enum cast to byte or int, a nested codec constant, and a bare literal 3. These can drift apart, for example the boat code. Every comparison and assignment against Conn.Vehicle should use one shared set of byte constants.

Right now CrashScoutGlider resets the pilot with (byte)VehicleType.None. The hit test that checks a glider before the player's own box compares c.Vehicle against (byte)VehicleType.Glider. Elsewhere, OnShootGliderArrow casts to int, and the movement handler uses PlayerNetworkCodec.Vehicle.None and .Boat. All of these name the same byte stored in Conn.Vehicle, but through three different sources. I'm adding a static class Vehicle with byte constants None = 0, Glider = 3, and Boat taken from RiverBoat.Vehicle, so the boat code stays tied to its owner. Because they are byte constants, no casts are needed.

In this file I only swap the two spots to Vehicle.None and Vehicle.Glider. Behaviour stays the same as long as the old enum values match 0 and 3, which I should confirm. Whether VehicleType can be retired needs a separate check for other uses. A test should show that a glider pilot still gets wing hits and that a crash clears the vehicle to 0.